The setup code that builds the measurement processes is hard to read and easy to get wrong. In the transmit setup, the processes for Tx power, ACLR, EVM and frequency error are held in locals named only by a number, and a similar receive setup uses the same kind of numbered name for its RSSI process, along with a generic spec variable. A reader has to trace each variable to its final assignment to know which measurement it configures. The locals should say what they hold, with no change to any measured value, limit or behaviour.

Right now the transmit setup method builds four MeasureProcessParameters objects in locals called measureProcess, measureProcess2, measureProcess3 and measureProcess4. Each one gets its criteria, return type, process name, reading count, resolution, stability delta, timeout and logging handler, and is then stored on parameters as TxPowerMeasureProcess, AlcrMeasureProcess, EvmMeasureProcess and FreqErrorMeasureProcess. The settings themselves are fine. The trouble is the names: the only way to know that measureProcess3 is the EVM process is to read down to its ProcessName of "EVM" or to the property it lands in. The same numbered name, measureProcess4, also means frequency error here and RSSI in the receive setup, which makes the two easy to mix up when moving between them.

I am going to name each local after its measurement: txPowerMeasureProcess, aclrMeasureProcess, evmMeasureProcess and freqErrorMeasureProcess. In the receive setup, measureProcess4 becomes rssiMeasureProcess and item2 becomes spec. Every setting stays as it is: Tx power keeps Stable with Average over 3 readings, a 0.4 delta and a 20 second timeout; ACLR keeps ReadingCount with LastOne over 1 reading; EVM keeps 2 readings within 3.0; frequency error keeps 2 readings within 0.05 at 0.001 resolution; RSSI keeps StableInSpec with its -110 to -10 limits and 5 second timeout. The comments above each block already describe the measurement, so they still match.

The repetition suggests a bigger cleanup, such as a small factory method that takes the varying values, or object initializers in place of the line-by-line assignments. I am not doing that here. A helper would change the method's shape, and each process has its own mix of criteria, return type and limits, so a shared signature would need many parameters or special cases. A pure rename carries almost no risk, and reviewers can check it line by line against the old values. A structural refactor can come later as its own step.

I keep the property name AlcrMeasureProcess as it is. Its spelling is unclear next to the "ACLR" process name, but it is a member of the parameters type and other code probably reads it, so renaming it is a wider change that needs its own check. The local gets the correct aclr spelling because it is private to the method. I also leave the reused item variable in this method alone; it is reassigned for each TestSpec, and naming it per spec is a separate change.

The main thing to watch is completeness. Every reference to an old name has to move, and I have to check that none of the new names is already declared elsewhere in the same method, since C# rejects a local that clashes with another in the same scope. A leftover reference to an old name will fail the build, which is a useful check. The RSSI rename in the receive setup follows the same pattern, and both methods need a look for any later uses of the old names beyond the blocks I touch.

Since behaviour should not change, a test should pin the configured values rather than the names. For each of TxPowerMeasureProcess, AlcrMeasureProcess, EvmMeasureProcess, FreqErrorMeasureProcess and RssiMeasureProcess, it should assert the process name, criteria, return type, reading count, resolution, stability delta and timeout, and for RSSI the high and low limits too. It should also confirm that each property holds a distinct object, so a rename slip cannot quietly put one process's settings on another.